Performing an issue action with no new owner given fails with a null reference when the action lists no valid end users. In that case the issue should simply keep its current owner, so that such actions can be performed without having to supply an owner explicitly.

Today, when oNewOwner is null and oAction.ValidEndUsers has at least one entry, the first valid end user becomes the new owner. When the list is empty, oNewOwner stays null, and dereferencing oNewOwner.Id in the call that performs the action throws. A comment in another method says outright that a new owner must be passed in that case. The sensible meaning of "no owner, no valid end users" is that ownership does not change. So I pass the current owner's id, m_nUserId, whenever oNewOwner is still null. I do this at the call site rather than building a user object from m_nUserId, because only the id is needed.

The same pattern sits in the other locked method, and it gets the same fallback plus an updated comment. Other callers probably need a look too. I leave the behaviour untouched when an owner is given or a valid end user exists. Tests should cover three cases: a null owner with an empty ValidEndUsers list performs the action with m_nUserId, a null owner with a non-empty list still picks the first end user, and an explicit owner is used as given.